When exporting a session to CSV with a comma as the field separator, any temperature or Fo value of 1000 or more is written with a thousands group mark, such as "1,500.25" in English. Spreadsheet tools then read the value as two columns, and the file is corrupted. Exported numbers should be written as plain digits with the chosen number of decimals and no grouping. Also, when an export fails partway through, the output file should be released rather than left open, so the user can retry or delete it.

The export builds its number format by appending the decimals setting, taken from combo_decimals, to "N", which gives "{0:N2}" for "2". The existing comment already notes the problem. N inserts the current culture's group separator, so under English 1500.25 comes out as "1,500.25". When the user picks ',' in combo_separator, that group mark is the same as the field separator, and the row splits. Switching to "F" with the same decimals count keeps the fixed number of decimals but drops grouping entirely. It is a one-letter change, and it is better than removing group marks after formatting or forcing the separator away from comma, because both of those would fight the user's choice. I also update the comment so it describes F.

The catch block shows the error and closes the dialog, but it never closes OutputWriter if the writer was opened before the exception. That leaves the file handle held. I close it there when it is non-null. Closing flushes buffered text, and if the original failure was an I/O problem, that flush can throw again. I swallow IOException from the close so the dialog still reaches this.Close() and the handle is released either way.

For the test, the existing export case uses the default ';' separator and an Fo value of 1.5, so grouping never shows up. I change it to select ',' in combo_separator and raise the second Fo value to 1500.25, which N2 would render with a group comma under the English setup. The expected lines become comma-joined: the firmware header and metadata row, the column header, and the data rows ending in 0.00 and 1500.25. Checking the whole lines catches any extra comma. The UTF-16 byte-order mark assertion stays as it is. The failure-path close is harder to exercise through this test and probably needs its own case later.